When a download hits a syntax error, the warning panel shows the same compiler error twice. The control center shows it under "编译错误, 请检查程序", and the compile thread then shows it again under "出现了语法错误". Each error should appear only once so the user is not confused.

When compiling for download, the control center's catch block adds "编译错误, 请检查程序:" plus ET.Show() to the warning. It does this without checking whether the same text is already there. Later, CThread.D_ShowError rebuilds WarningMessage as "出现了语法错误:" + the errors + the old WarningMessage. So the control-center copy stays behind the new header and the error appears twice. Clearing the whole message in D_ShowError would also drop errors the compiler had already added on purpose (via ET.ShowError), and those are meant to stay after the syntax errors. So I fix both sides. The control center skips adding when the warning already contains the error text. D_ShowError removes only the exact "编译错误, 请检查程序:\n" + e + "\n" block before prepending its own header.

The test compiles a tiny MEGA328 program whose only fault is a stray break. It waits until the message starts with "出现了语法错误", and keeps polling a little longer so that a late duplicate would still show up. Then it asserts that "break语句不能独立出现" occurs exactly once.